The test host hand-lists every scene transition setup type and the scene it opens. Scene names are arbitrary: the menu is "MainMenu" instead of matching its setup type. Any new setup type also needs a manual edit. The host should cover all setup types on its own, each opening one scene named after its type. The tests should read more simply as a result.

GameHost now builds MainSystemInit's `_scenesTransitionSetupData` from a fixed array via a `Scenes<T>` helper. That array maps each setup type to a scene name picked by hand, such as `MenuScenesTransitionSetupData` opening "MainMenu". I plan to discover every subclass of `ScenesTransitionSetupData` in its assembly with reflection. Each instance gets a single scene named after its type, with "ScenesTransitionSetupData" stripped off. The menu scene therefore becomes "Menu". Tests that check `openScenes` or log lines like "Replace with MainMenu" need to change to "Menu", both here and in the start tests. One thing still needs a look: whether any subclass is abstract or has no parameterless constructor, since Activator.CreateInstance would then fail.

While I'm in these tests I'll tidy other spots. `ResourceLocationMap` probably has a constructor that takes just the id, so the empty dictionary argument and the `System.Collections.Generic` import can go. In the start tests I'll merge the separate custom-settings/bloom test into the theory: one row passes both flags, and the checks compare the flags' presence against `SettingsManager.skipValidation` and `BloomPrePassRendererSO.useAsymmetricStereoBloomOffsets`.